The save-path method is named as if it were about "safe" file paths, and the sheet setter has the same mistake. The local dialog variable is called `open` even though it is a save dialog. Rename these so the code says what it does: picking a path to save an Excel file. Behavior stays the same.

`GetSafeFilePath` in `FileManager` opens a `SaveFileDialog` with an `.xls` filter and default extension. If the user cancels, it returns early. Otherwise it passes the chosen file name to `es.SetExcelPath` and copies it into the text box. The comment about cancelling keeps its meaning: if the dialog does not return OK, neither the sheet's path nor the text box changes. The names mislead readers. "Safe" is a typo for "Save", and `open` suggests an open-file dialog. `SetSafeValues` on the sheet class has the same typo, so I'll rename it to `SetSaveValues` in the same pass.

This is a pure rename. The filter, title, cancel handling and assignments stay exactly as they are. The callers must change with it: the `okBtn_Click` call to `SetSaveValues`, the else branch that calls `GetSaveFilePath` before `SetCreateNewFile(true)`, and `browsePathToSaveBtn_Click`. I still need to search the project for any other references to the old names. The build will catch any I miss. No new test is needed beyond confirming that the save dialog still updates both the path and the text box, and that cancelling leaves both unchanged.